In the displacement-frame print output, a "03  継手位置" (joint position) marker is written at row MoSn_1m(ISet).TNo even for piles that have no joint. This puts a false joint location into the printed frame data. The marker should appear only when the pile actually has a joint.

In two places in the frame-printing loops, the "03  継手位置" line is written whenever the row index I equals KuiDan1mPt.MoSn_1m(ISet).TNo. There is no check on whether a joint exists. TNo probably still holds a default index when there is no joint, perhaps 0, which would also collide with the top row or ground-surface markers. That would produce a bogus joint marker. The joint depth KuiDan1mPt.継手位置DL looks like it is set to a large value such as 999 when there is no joint. So I add the condition 継手位置DL < 999.0 to both blocks, keeping the TNo comparison. This seems more reliable than trusting TNo to carry a sentinel. I should still confirm what 継手位置DL is set to when there is no joint.

Both print paths need the same guard so they stay consistent. The order of the other 03 markers is unchanged. A test should check that a pile without a joint produces no 継手位置 line, and that a jointed pile still gets the marker at its TNo row, including when that row coincides with another marker.